Two parts of the scene are not wired up yet. The onboarding and GIF-level popups do not come up with their proper controllers, because those templates fall back to the field's own type. The GIF loader's four video players also never report their events back to the loader. As a result, GIF levels, whether opened from a shared link or from "gif play", cannot run their clips end to end in the scene. Both should work like the rest of the popups and home screen.

The scene builder looks up each popup template in the `controllers` map. Anything missing from that map gets the field's own type. "OnboardCanvas" and "FactoryCanvas" are not in the map today, so they are dressed with the wrong component. They need `OnBoardingViewController` and `GifCanvasVC`, the controllers their logic lives in. Adding two entries to the map keeps the existing mechanism and avoids special-casing these templates elsewhere. After the slider is filled, the `GifLoaderPrefab` on `GameControl` has four `MediaPlayers`. Nothing hooks their `Events` to the loader's `OnVideoEvent1` through `OnVideoEvent4`, so clip readiness and finish never reach the loader.

I'll add those listeners explicitly, index by index, right after the promo slider. A loop would need a separate list of the handlers, because each slot has its own handler method. This assumes the prefab always has at least four players, which I should confirm. It also assumes the listeners are attached only once per build, so repeated scene setups after `Engine.Reset` probably need a check that they don't double up. The tests should pin down two paths. Opening a deep link for a GIF level should play it to a win and report to the helper. Clicking "gif_play" should reach the Playing state with level type 7 and load the expected level.